The point card business class uses the flags f1, f2 and f3 to track whether each database step of insert, delete and update succeeded. The names say nothing about which step each flag covers, so the nested success checks before scope.Complete() are hard to follow, and the comments about the flags' behaviour read poorly. Give each flag a name that says which operation it records, and update the nearby comments to use the new names. The aim is easier review of the transaction logic. Runtime behaviour must not change at all.

Each of the three point card operations opens a transaction scope, runs a few data-access calls and stores their boolean results in f1, f2 and sometimes f3. It then nests if checks so that scope.Complete() runs only when every flag is true. In insert, f1 holds the result of pointCardObj.Insert. f2 starts true and is never reassigned, because the charge item loop discards each item Insert result. In delete, f1 comes from pointCardObj.Delete and f2 from chargeItemObj.DeleteByMasterID. In update, f1 is the card Update, f2 is the DeleteByMasterID that clears the old items, and f3 holds the most recent charge item Insert result. The loop breaks on the first false.

The trouble is readability. Someone reading the nested checks has to go back to the assignments to learn what f2 means, and f2 means something different in insert than in delete and update. The comments that describe the flags' quirks repeat the same opaque names. I'm naming each flag after the step it records: cardInserted and itemsInserted in insert, cardDeleted and itemsDeleted in delete, and cardUpdated, itemsDeleted and itemsInserted in update. Reusing the same name for the same kind of step in every method makes the three methods easy to compare. The same kind of cleanup is happening in the goods, consume and gift classes, where names such as onceRecowNum, pageCount, perNum and k are becoming itemsPerBill, billCount and itemIndex.

I'm keeping this to renaming only. The code might suggest merging the nested ifs into one && condition or restructuring the loops. I'm not doing that here, because it would mix a structural edit into a change that should be easy to verify as behaviour-neutral. The comments stay where they are and change only to use the new identifiers. Their statements still describe the code exactly: itemsInserted in insert is never changed, and itemsInserted in update starts false, so an empty ChargeItems list does not complete. Whether those behaviours are right is a separate question from this cleanup.

The risk in a rename like this is a missed or mistyped occurrence. That would show up as a compile error, or, worse, as a name that silently binds to the wrong local. Each method declares its own locals inside the try block, so reusing itemsInserted and itemsDeleted across methods does not collide. I still need to check that the f2 in delete becomes itemsDeleted, and that update's break condition tests the same variable the loop assigns. Nothing outside these methods refers to these locals, so no other file has to change because of this one.

Tests should confirm that outcomes are identical before and after. Insert commits when the card insert succeeds, whatever the item results are. Delete returns true only when both the card delete and DeleteByMasterID report true. Update returns false when ChargeItems is empty and stops at the first failed item insert. Existing tests of these paths, if there are any, should pass unchanged, and a clean build is the main check.